Three dialogs each carry their own copy of the same label-and-box row layout: measure the widest label, start the boxes 15 pixels past it, stack the boxes, and put each label beside its box. Keeping those copies in step is error-prone. The layout should live in one place that all three dialogs share.

Each dialog's load code measures its labels with TextRenderer.MeasureText and takes the widest. It then loops over the boxes, stacking each under the previous one with Utils.PlaceUnder and an 8-pixel gap. Each box's Left is set to the first label's Left plus that width plus 15, and each label sits at that same left edge, 3 pixels below its box's top. Two of the dialogs run this loop as-is. The third skips null labels, because its check-box row has none. It also skips the contract-name row when the file is not new, tracking the previous placed box in a variable called above.

I'm lifting the most general of these loops into Utils, next to PlaceUnder. The helper takes the labels, the boxes as Control (the third dialog mixes combo boxes, a check box and a picture box), and the gap. Rather than adding a predicate for the skip, the caller passes a null box, and the helper doesn't lay out that row. Its label is still measured, as before. One caveat: labels[0] is the left anchor, so it must not be null. Tests should check the box left edges, the label positions, and that a skipped row doesn't leave a gap between the boxes on either side of it.